The new station tests for backup, catalog and explorer all need to press a button on a modal window from a timer. Today that helper exists only as a private method inside one message test class, so each new test file would have to copy it. It should be available to every test in the shared server fixture, behaving the same as now.

This message test class has a private static Click(Form, string) helper. It finds the named Button on the form and posts its PerformClick through BeginInvoke, so a window the click opens runs outside the timer's tick. The compose and picker steps use it three times: buttonOK on the picker, and btnSetReceiver and btnSender on the compose form. The new backup, catalog and explorer tests need exactly the same posted click. Keeping a private copy in each class would let the copies drift apart.

I'm making Click a public static on ServerFixture, since the fixture already holds the shared helpers such as ShowStation and Close. The private method here goes away, and the three calls become ServerFixture.Click with the same arguments. Its behaviour stays the same: the first control matching the name is found, cast to Button, and clicked via BeginInvoke. The existing message test should still pass unchanged, which is the real check. No new assertion is needed for a simple move.